The rule that decides whether a RIDE prints "PRUEBAS" or "PRODUCCION" from the access key is copied inline into many report controllers. Every copy has to change together and the copies could drift apart. The printed environment should come from one shared place, so all documents show it the same way.

Right now this controller works out AmbienteSRI inline from cabecera.ClaveAccesoXML. If the key is 49 characters long and its character at index 23 is '1', it uses "PRUEBAS". Otherwise it uses "PRODUCCION", and that includes a null key or a key of the wrong length. The same expression appears in the other AgricolaMVC and ZalviDex report controllers. I want one static helper, Ambiente, on ZalviDex.Clases.FacturacionClass, next to the existing ClaveAcceso builder. It should return exactly the strings the current inline expression returns. I am not putting this on the controller base or on the entity. FacturacionClass already owns the access-key logic, and the AgricolaMVC controllers can reach it by its fully qualified name.

Every inline copy needs to switch over in the same change, including the one written as a named ReportParameter argument. Tests should check the result for a 49-character key with '1' at index 23, one with '2', a null key, and keys shorter or longer than 49 characters. Those last three should keep falling back to "PRODUCCION".